Performer plugins from the program folder should be scanned exactly once per run. Today the scan repeats on every load when no DLL contributes performers, and DLLs without performer types are only skipped by way of a caught exception. Startup should stay quick and predictable.

loadPlugins decides whether it already ran by checking clsAppGlobals.PerformerFactory.Count > 0. That is a side effect, not a record of the scan. If no DLL yields performer types, the factory stays empty, so every later call scans the base directory again and re-instantiates clsAssemblyReg for every *.dll. If something else ever fills the factory first, the plugins would probably never load at all. I'll use a private static flag, set before the loop, so the scan happens once whatever it finds. The per-assembly test a[0] != null indexes the type list directly. For an assembly with no matching types that likely throws and is only swallowed by the catch. A TypeCount property on clsAssemblyReg lets me test for emptiness plainly.

The assignment of app.bCoverDesktop from getProperty(7, null) right after readProps is probably redundant. I still need to check that clsApp applies that property itself when readProps sets it before I drop the line. A test should call the loading path twice with no plugin DLLs present and confirm the folder is enumerated once. It should also load a DLL with no performer types and confirm nothing is appended and no exception is relied on.